The circle and cinema mask effects allocate a fresh mesh every time they update during an animation, and the old meshes are never destroyed, so memory leaks for as long as a transition runs. Each mask should keep reusing a single mesh across updates.

Right now `UpdateMesh` in both `CinemaMask` and `CircleMask` calls `new Mesh()`. A comment in the cinema version even says the previous mesh is never destroyed. Since the meshes are rebuilt every frame while `radius` or `progress` animates, each frame orphans one mesh. The fix is to hold the mesh in a field, create it only when that field is null, and rewrite it on later calls. I prefer this to destroying the old mesh and allocating a new one because it avoids churn altogether. For `CircleMask` I also call `mesh.Clear()` before refilling. The cinema path probably keeps a fixed vertex count, but I should check that it overwrites everything it needs to.

The existing transition tests are where to pin this down. Partway through the circle close animation and the cinema bars animation, I capture `MeshFilter.sharedMesh`. After the animation finishes, I assert it is the same instance. The existing assertions on final `radius`, `progress` and the callback counts stay as they are.